The VimApi service proxy still exposes completion events for StandbyGuest, AnswerVM, CustomizeVM_Task and CheckCustomizationSpec. These four should no longer be offered as completion events on this proxy, so its event surface only covers the operations it is meant to carry.

Right now the proxy declares StandbyGuestCompleted, AnswerVMCompleted, CustomizeVM_TaskCompleted and CheckCustomizationSpecCompleted next to MigrateVM_TaskCompleted and RelocateVM_TaskCompleted. Each uses its own delegate type. I drop just those four declarations and leave the surrounding events alone. The delegate types are not tied to the events: AnswerVMCompletedEventHandler, for one, is declared in the separate delegate file, so removing an event does not remove its handler type. The two summary comments above the removed events stay where they are. They then sit directly before MigrateVM_TaskCompleted. Their wording is generic about subscribing before the Async call and about per-operation delegate types, so it still reads correctly there.

Whatever raises these events, probably the matching Async methods and their completion callbacks in this class, needs a look. The same goes for any callers that subscribe to them, because they will stop compiling. A test should confirm through reflection that the four events are gone and that MigrateVM_TaskCompleted and RelocateVM_TaskCompleted are still present.